Several scripts load a resource or compute a value into a throwaway local variable and then assign it on the next line. CatFaceObject's face texture is one example. This adds noise without any purpose. These one-shot temporaries should be folded into direct assignments, and behaviour must stay exactly as it is today.

In CatFaceObject, the method builds iface_unit_key and looks up the catface row. It casts Resources.Load("cat_face/" + kTable.sFaceName) to Texture2D, stores it in kTexture, and assigns kTexture to img_face.mainTexture. kTexture is used nowhere else, so I can assign the cast result to img_face.mainTexture directly. The order of evaluation stays the same. A missing row still throws when kTable.sFaceName is read, as the comment above it says. A missing resource still leaves mainTexture null.

The same pattern shows up in CutInPlay, Tutorial, CSndManager, CFxManager and ResourceGet_NGUI. In each, a temporary is read once, so I will inline it there as well. Inlining is better than renaming here because the temporaries carry no meaning beyond the value itself. There is nothing new for a test to pin down. The useful check is that the face texture assigned for a given cat is unchanged, including the null case.